The options dialog's Appearance > Tasks page offers styles shipped beside the program. The chosen style shows in the preview and is remembered, but the task list itself never takes it on. Once applied, the style should show in the task list too, and again whenever the list loads its settings.

Today OptionsChangedHandler only sets InPlaceEditing from InlineEditing and EnableAppearanceEvenRow from AlternatingRows, then invalidates treeList1. Nothing reads TaskManager.Instance.AppearanceStyle, so the style chosen in Options reaches the preview and the saved setting but never the list. I will make the handler restore treeList1's appearance from the XML file that has the style's name in the Layouts folder under [Global].appInfo.Path. I am counting on RestoreLayoutFromXml to leave the list alone when there is no such file, for example when no style is chosen, and that still needs a check.

The handler only runs when options change. So I will also call it while the list loads its saved settings, just before ApplyListColors. That way the saved style comes back at startup, and the user's colours are still laid on top of it. A test should apply the "Blue" style, press OK, and check that the task list's row back colour becomes AliceBlue.